The test for importing a plain connection file only checks that the saved, encrypted profile text contains the database name. That says little about whether the imported profile can actually be used. I want the test to confirm that the import dialog pre-fills the database from the connection file, and that the imported profile then validates through the GUI like a real profile. Profiles have no separate port, so the host entered in the dialog has to carry it. This matters because an import can save a file and still produce an unusable profile.

Right now `ImportingAPlainConnectionFileMakesAProfile` drives the select-connection button and captures the pre-filled Name. It renames the profile to "imported" and checks that the drop-down shows it. It then decrypts the saved file with the AES settings from `ConfigurationManager` and looks for a `"DB":"..."` fragment. That assertion depends on the serialized field name and the key settings, and it never proves the profile connects. The helper `Validate()` already does the real check: it selects a profile, sets logging and runs the default validation. But it always selects "testdb".

I'll give `Validate` an optional `profile` parameter that defaults to "testdb". Existing callers stay unchanged, and the import test can pass "imported". In the dialog I'll also read the Database field and assert it equals `TestDatabase.Name`, so the pre-fill is checked on screen rather than in the encrypted output. Because a profile has no port of its own, I'll set Host to `TestDatabase.Host` plus a colon and `TestDatabase.Port`. Without that, the imported profile probably points at the default port and fails validation for the wrong reason. I'll add a comment saying so.

The test should assert that validating "imported" returns exactly 3 exceptions. I should still confirm that this is the count a correctly configured profile produces with the default checks in this environment. The decrypt assertion goes away, so the test no longer depends on the storage format. The test still deletes the `imported.con` file from `ProfileFolder` at the end. I'll rename the test so its name says that the imported profile validates.